TriggerBlock, the abstract base that tracks PlayerReflectionBullet instances inside its trigger zone and fires BlockTrigger for them, is hard to read because its locals have meaningless names: component, list, item, item2, flag, vector and vector2. It also uses explicit (bool) casts where the Unity implicit conversion already reads naturally. Anyone maintaining or subclassing this block has to decode what each variable stands for before they can reason about the trigger logic. Rename things so the intent is obvious, with behaviour exactly unchanged.

Right now OnTriggerEnter and OnTriggerExit fetch a PlayerReflectionBullet from the collider and add it to or remove it from bulletsInZone when the (bool) cast is true. FixedUpdate walks bulletsInZone. For each live bullet it builds two vectors: one from the bullet's current position to the block's position, and one from GetLastFramePos() to the block's position. It flags the bullet when their dot product is strictly greater than zero. A destroyed bullet, where the Unity bool conversion is false, is flagged unconditionally. Each flagged bullet is collected and passed to BlockTrigger. After the loop, every collected bullet is removed from bulletsInZone.

The logic is fine. The problem is purely the naming. "vector" and "vector2" hide that both point toward the centre, and "flag" hides that it means the bullet qualifies. So I'll rename them: bullet for the per-item and fetched component, toCentre and lastToCentre for the vectors, qualifies for the flag, and triggeredBullets and triggered for the collection and the second loop variable. I'm also dropping the explicit (bool) casts in favour of `if (bullet)`. On a UnityEngine.Object that uses the same implicit operator, so destroyed objects still evaluate false. This is the one spot where I have to be careful: I must not replace it with a `!= null` check, because the else branch relies on the overloaded destroyed-object semantics to pass destroyed references through to BlockTrigger.

I'm keeping the existing comments and the two-pass removal. The comment already explains why removal is deferred: mutating the collection inside foreach would throw. Everything stays private or local, so subclasses overriding FixedUpdate or implementing BlockTrigger see no API change. Nothing outside this file needs touching.

For verification, behaviour should be identical, so I'd want a test to pin down a few things. A bullet whose current and last-frame positions straddle the centre, giving a dot product of zero or less, is not triggered and stays in the zone. A bullet on the same side as its last frame is triggered once and removed. A destroyed bullet still reaches BlockTrigger and is then removed.